In BankAlarmSystem, the code that turns the showWhenNotActive and showWhenActive objects on or off after reading bOn uses manual index loops over copied arrays. That makes a simple toggle hard to read. I want it to read as plain iteration, in line with the loop cleanup elsewhere in the project, with no change in behaviour.

Right now, after bOn is read from the reader, each non-null array is copied into a local called array. An indexed for loop then calls SetActive on each element: !bOn for showWhenNotActive and bOn for showWhenActive. The index and the local copy add nothing. Both loops reuse the same names, so the intent is buried. A foreach over the field does the same thing on an array: it walks the same elements in the same order. The existing null checks on the arrays stay.

The old loop does not null-check individual elements, unlike DreamCastleLockSystemData, which tests each GameObject. I keep that behaviour as it is and only restructure the loop, so a missing entry still fails the way it did before. Naming the iteration variable showObject in both loops is fine because each is scoped to its own block. A quick check should confirm that toggling bOn still flips both groups oppositely.